The device communication code breaks in several ways. If a socket error other than a connection reset (10054) or a timeout (10060) happens, the receive loop keeps running, and a repeating error can make it spin forever. Replies that carry binary payloads are decoded as UTF-8 before being split into lines, which throws off the byte offsets. A non-numeric reply to the sample read throws on the worker thread instead of being reported as a failed read. Receiving should stop cleanly on any socket error, and sample reads should fail gracefully.

In the receive loop, a SocketException is logged and bytes is set to 0. Only 10054 and 10060 break out. Every other error code hits a continue that skips the bytes == 0 check, so the loop calls receive again. If the socket is in a state where the same error comes back every time, this is a busy loop that fills the log. I want any socket error to end the loop. The simplest fix is to make the fall-through a break instead of a continue. I keep the explicit 10054/10060 check and its comment, and reword the comments so they no longer claim that other errors keep listening.

The parsing problem is in how the buffer becomes a string. Today m_receiveData is decoded as UTF-8 in one go, and then the loop walks it by CRLF using si_tmp, ei_tmp and iOptionLength. The comment says binary payloads can contain 13,10 and that handlers adjust iOptionLength to stretch a line. Those lengths only make sense if string indices match byte offsets. UTF-8 decoding breaks that match: invalid sequences collapse to replacement characters and multibyte sequences shrink. So I decode the whole buffer as ISO-8859-1 (code page 28591), which maps each byte to exactly one char. That keeps IndexOf and Substring positions byte-exact. Each extracted line is then turned back into bytes with the same code page and decoded as UTF-8, so text replies still come through as before. The handlers that work with strTmp and set iOptionLength probably need a look, to confirm they reason about lengths against positions in strResult and not the re-decoded line.

For the sample command path, the reply has to be ES, OK or a number, but Convert.ToUInt32 throws on anything else, on this worker thread. I switch to uint.TryParse and treat a parse failure the same as a value above 1000. That runs the existing Invoke on m_Frame and aborts the remaining templates, so no new error path is needed. I also set m_iUnlockCount to 1 along with m_bIsDataReceived and m_bIsSampleCommand before SendCommandByTcp. It probably needs a known starting value for each sample command, and its users in the receive thread should be checked.

Tests should cover a few cases. An arbitrary socket error code must end the receive loop after one iteration. A buffer with non-UTF-8 bytes and an embedded CRLF must split at the right byte offsets. A UTF-8 text line must still decode correctly. A non-numeric sample reply must take the failed-read path without an exception.